Under Mono, opening the quarter entry form on an empty quarter and pressing OK without touching anything still adds that empty quarter to the account. The movements grid reports a change when Mono clears its rows on handle creation, so the untouched form counts as modified. OK on an untouched new quarter should leave the account without that quarter, as it does on .NET.

The RowsRemoved handler on m_movimenti_DataGrid treats the removal of a row other than the last as real data loss unless it runs under Mono and either the grid has no DataSource or Rows.Count - 1 is below the bound list's count. That second test catches Mono removing its placeholder row, and catches clearing while the list still has items. It fails when the list is empty. The grid is cleared as its handle is created (or as it is bound), only the placeholder remains, and Rows.Count - 1 equals the list count of zero. So the event passes as a genuine removal, m_modified_controls becomes True, and OK saves the untouched quarter.

I need another signal that tells Mono's clearing apart from a user deleting a row. After Mono clears the rows, CurrentCell is Nothing. After a real removal the current cell moves to a row that is left. So I add IsNothing(CurrentCell) to the Mono-only exclusion and expand the comment to explain it. Changing the count comparison to "less than or equal" is not an option, because then a user removing the last real row of a list would be ignored. The .NET path stays as it is, since the extra check sits inside the Mono guard. A Mono test should open Form_inser_trimestre on a fresh dati_conto for 2003, quarter 1, click OK, and assert that get_trimestre(2003, 1) returns Nothing.